Running a user-defined function that takes a table-valued parameter does not work properly. When the run script is built, the table-valued argument's type name is not taken from the function's parameter metadata the way the other columns are. The run block should declare a variable of the parameter's table type, qualified by its schema (for example a variable of type dbo.IdList), and pass that variable in the SELECT next to any other arguments, such as binary literals. Users should be able to run such functions without fixing the generated script by hand.

When the parameter rows for a function come back from sys.all_parameters, each row has Pos, Name, TypeSchema, Type, IsTableType, IsReadOnly and similar columns. In the branch for rows where IsTableType is true, the code sets UdtTypeName to SqlUdttTypeName and then fills TypeName from row["User Type"]. None of the columns in the query's result is called "User Type". So for a function with a table-valued parameter, that lookup probably throws on the missing column, or at best it yields nothing usable. Either way, the run block never gets a declaration it can use. The other branches read Type, so this branch is the odd one out.

The metadata already holds what I need. TypeSchema gives the schema of the table type, and Type gives its name. If I join them with a dot, I get a schema-qualified name such as dbo.IdList, and that is what a DECLARE needs. I prefer the qualified form to the bare Type. A table type lives in a schema, and leaving the schema off would depend on the caller's default schema. I also do not want to bring in an extra catalog query just to resolve the type name, because the row already carries both parts.

The script generation itself probably needs no change. The expected output is a DECLARE of @Ids with the table type, some blank lines, and then the SELECT with @Ids as an argument. That looks like the existing path for table-typed parameters, which seems to be working once TypeName is correct. I will check that the declaration uses TypeName as it stands and does not add its own schema prefix. If it did, the name would come out doubled.

On edge cases: the test sets the table-valued argument to DBNull.Value, so the declared variable simply stays empty and is passed as is. That matches how a table-valued parameter behaves when nothing is put into it. The binary argument must still come out as a literal, 0x01AB, in the same call, with the two arguments joined by a comma and a newline. The table-typed row reports a Length of -1 and IsReadOnly set, and those values must not push it into another branch. The IsTableType check is what sends it down the right path.

I will extend the existing function test instead of adding a separate one, because mixing a binary literal and a table variable in one call shows that they sit together correctly. The mocked sp_procedure_params_100_managed result needs the wider column set, with TYPE_CATALOG_NAME, TYPE_SCHEMA_NAME and TYPE_NAME and the trailing XML and precision columns. It also needs an @Ids row with managed type 30 and Sales, dbo, IdList as its type names. The sys.all_parameters mock gets a third row for @Ids with TypeSchema dbo, Type IdList, UserDefined 1 and IsTableType 1. The test name and comment should say that it now covers table values as well.

The assertion has to become an exact match instead of EndsWith. The point of the fix is the DECLARE at the top, and a suffix check would let a missing or wrongly named declaration pass. Comparing the whole block, with line endings normalized, pins down three things: the qualified type name dbo.IdList, the order of the arguments, and the literal form of the binary value.